On Mono, the diagnostic grid in the 485 device management form shows a missing-image icon in every module cell that has not been filled yet. On .NET, the same cells look blank. The grid should look the same on Mono as on .NET, so that the only images users see are ones that mean something.

Each row of dataGridViewDiagnostic is built from a string array as long as ColumnCount, so every image column starts out null. .NET draws a null in an image column using the column's NullValue. Mono ignores NullValue and paints its own missing-image icon instead. The fix is to fill the row with the same placeholder that .NET would show. So I build the row from an object array and set every entry from index 1 onward to NullImage. Column 0 stays as it is, because it holds the row text. I considered changing the columns' NullValue or DefaultCellStyle, but Mono ignores that for null values, so the cell value itself has to be the image.

The check for two modules claiming the same input already treats a cell as empty when it is null or when its image is no wider than 1 pixel. NullImage is probably the 1x1 placeholder, so that check should keep working without changes, but I need to confirm NullImage really is 1x1. Only the comment there needs updating. A test should check that fresh rows hold NullImage in every module column, and that a conflict still turns both cells red.